The struct that bundles a function descriptor with its lookup cache is called AuthorityFake. The name says nothing about what the struct holds, and readers of the token factories and constructors cannot tell what it is for. It should carry a name that describes its contents, everywhere it is used.

In this file, the lookup path first tries MinSize.RemoveConsole and returns early on a hit. Otherwise it fills a local AuthorityFake field by field, setting Cres1 to Func and FHasLongJmp to MinSize, and passes it to NumberCast. NumberCast switches on function codes to build tokens. The struct itself holds only a descriptor and a cache, but its name hides that. A rename to TFunctionAndCache fits the existing T-prefixed types such as TFunctionToken and TParsedTokenKind, and it states both halves of the pair.

This is a pure rename. The field names, the field-by-field assignment and every switch branch stay as they are. Because the type is used across many factory files, in the base constructors of TFunctionToken and BinderTarget, and in subclasses such as TcpPackage, every reference has to change together or the build breaks. One case needs care. In one factory, case 626 constructs a class with the same name as the struct, so that branch probably needs a look before it is renamed with everything else. A clean compile plus the existing token-creation tests should confirm that nothing changes in behaviour.